The PV storage filter control (UserPVSpeicherFilter) is hard to follow because its helper methods have vague or misleading names. setFilter sounds as if it stores a filter, but it actually writes filter values onto the form. Other names mix German and English with no system. The helpers should carry names that say what they do and match the naming style used elsewhere in the control. Behaviour stays exactly as it is, so later maintenance is less error-prone.

Today activation calls ladePVSpeicher, then initHerstellerLV on m_PVSpeicherListe, then setFilter with g_projekt.PVSpeicherFilter. After adding the ItemChecked handler it calls aktualisiereAnzahlPVSpeicher. ReloadMe also calls ladePVSpeicher, and its comment says only the product list is reloaded. The name setFilter is the worst of these. It clashes with m_GespeicherteFilter.setFilter, which really does store a filter, yet on the control it only pushes values into the GUI. Passing Nothing to it is how a reset is done. I'm renaming the helpers so each name says what it does and where the data goes. setFilter becomes schreibeFilterWerteAufGUI, ladePVSpeicher becomes initPVSpeicherListe, and aktualisiereAnzahlPVSpeicher becomes writeAnzahlPVSpeicher.

This is a pure rename, so the order of calls in activation must stay the same. The list has to be built before initHerstellerLV reads m_PVSpeicherListe. Every call site has to follow the rename: ReloadMe, btn_FilterReset_Click, the saved-filter selection handler, and the comment that mentions the reset. Related helpers in the other partial files are renamed in step, including getAktuellenFilter, the helpers called by the select-all/none handlers and the filter combo init. A test should confirm the control compiles and that activation, reload, reset and loading a saved filter put the same values on the GUI as before.